The invoice view model's loading code uses throwaway names that hide what the values are: the loop variable over the invoices is called `q`, and the HttpClient is called `handler`, though it is not a message handler. Its response variable is also declared as null and assigned on the next line. We want this code readable and consistent with the other view models, which get the same cleanup, with no change in behaviour.

Right now `cargarFacturas` walks `AllArticulos.objFac` with a variable named `q`. For each invoice it attaches a `Command` bound to `irFactura` and sets `FechaFormat` from `Fecha` using the format "dd/MM/yyyy". The fetch method creates an `HttpClient` called `handler` and sets its `BaseAddress` from `IPClient.IP`. It declares `response` as null, then assigns it from `GetAsync` on the next line, with a URL built from `IPClient.Ruta`, the user's `Codigo` and `IPClient.MesesPedFac`.

I'm renaming `q` to `factura` and `handler` to `client`, and folding the null declaration into a direct assignment from the awaited call. This matches what I'm doing in the family and catalogue view models, where `evento`, `catalo` and `handler` get similar treatment. The existing comments still apply, so I'm keeping them. That includes the note that '/' in a custom format follows the culture's date separator: that behaviour is untouched here. I'm also leaving the per-call `HttpClient` creation alone, because changing it is outside this rename-only cleanup. Nothing should change at runtime. The test to watch is that invoices still load, the request still goes to the same path with the same query parameters, and each invoice still gets its command and formatted date.